The dashboard misbehaves in several ways. Its shortcut buttons for the Douyin page, video live page and VIP page do not open their pages, because the route names they request do not match the registered pages. The VIP button on the account page has the same problem. When the backend health check does not succeed, the dashboard still shows the service as connected, which misleads users. Counting output audio devices and looking up the primary virtual cable device also need to go through the shared audio and string facilities. The dashboard should report accurate status and navigate correctly.

At the moment, `DashboardViewModel` on first load counts input devices with `WaveInEvent.DeviceCount` and output devices with `WaveOut.DeviceCount`. It then probes the backend. In the non-exception branch that follows the check's condition, the `else` arm sets `IsBackendOnline = true` and logs "服务端连接正常". That arm is probably the one reached when the check does not pass, so a failed check gets reported as a healthy connection. The `catch` arm already reports the service as not connected with the "local features remain available" message. I'm making the `else` arm match that exactly: offline, "未连接", and the same log text. Failure then reads the same whichever way it happens. I still want to confirm the `if` condition so I know the success path keeps setting online.

For the output count I'm switching to `WaveInterop.waveOutGetNumDevs()`. It returns the same kind of device count and probably avoids depending on `WaveOut` being present in the NAudio package this project uses. The primary render device name is currently the literal "CABLE Input". It will come from `StringTable.KX()` in the `Localization` namespace, so I need to add that using. The name `KX` is unclear, and I should check that it gives back the device name `AudioDeviceHelper.RenderDeviceExists` expects. The secondary "VoiceMeeter Input" and "Neutron" literals stay unchanged.

The navigation commands pass the keys "DouyinHome", "VideoLive" and "Vip", and those probably don't match what the navigation service registers. I'm changing them to "VideoAudioChange", "LiveController" and "VipCenter". `AccountViewModel.GoToVip` currently sends "member", and it has to change to "VipCenter" as well so both VIP entry points reach the same page. I should search the rest of the view models for other stale route strings and confirm the three new keys really exist in the navigation map.

Tests should cover a few things. Each Go command should invoke `_navigateAction` with exactly its new key. When the backend check fails without throwing, `IsBackendOnline` should be false and `BackendStatus` should be the "未连接" text, not "连接正常". Where the device APIs can be stubbed, a test should also confirm that the primary-device probe uses the value from the string table.